Reading a navigation property such as PaymentGatewayPaymentGatewayFK throws an index-out-of-range exception when the foreign key points at a row that no longer exists. That breaks serialization and page rendering. The property should return null for a missing parent instead of crashing.

The getter checks `PaymentGatewayFK`. If the key is usable and the cached `_PaymentGatewayPaymentGatewayFK` is null, it runs `DTO.PaymentGateway_X` with a `SELECT` by `EntryID` and takes element `[0]` of the result. When the lookup finds no row, `[0]` throws. So any dangling key, for example a gateway row that was deleted, turns a simple property read into an exception. The same `[0]` lookup pattern appears in the sibling model classes for payment method, customer, gateway API, gateway role and several others.

I'll use `FirstOrDefault()` so a missing row gives null, which callers already have to handle for an unset key. That needs `using System.Linq`. I could wrap each lookup in a count check, but that adds noise to every accessor for no benefit. I'll make the same change in the other model files so they behave alike.

One edge case: a null result is never cached, so the property queries again on every read. That is probably acceptable. A test should give a foreign key that matches no row and assert that reading the property returns null without throwing.